`Crypt.unique_string` is documented as a hash of this machine's IDs, but it also accepts any CPU ID and serial number and hashes those instead. It should always describe only the machine it runs on, so its contract is simple and cannot be misread.

Right now `unique_string` takes two optional strings. When either is Nothing, it fills it from `CpuId()` or `SystemSerialNumber()`. It then hashes `cpu & "|" & serial` with SHA-256 and returns uppercase hex with the dashes stripped. Passing an empty string counts as a real value rather than triggering the default. The overrides make the function a general "hash two strings" helper, which the doc comment has to explain and callers could misuse.

I'm dropping the parameters instead of keeping them hidden or internal. The function then reads the two IDs directly, and its name and summary match what it does. The separator, hash and hex formatting stay the same, so the value for this machine is unchanged.

Any call site that passes arguments has to change. I still need to check whether anything besides the test does this. `UniqueString_IsStable_AndChangesWithEitherId` relies on the overrides, so it goes. A remaining test could still pin down that two calls give the same string.